On the PostgreSQL database, the tasks of an organisation's departments don't work. Reading them fails when the form code is read into the "CC" column name. Saving them fails when a form column has been removed and its rows need deleting. Department forms should load, save and drop on PostgreSQL the same way they do on the other database.

When GetDeptsForms builds each form column, it reads the form code with reader.GetString(0). On PostgreSQL that column probably comes back as an integer, so GetString throws. The surrounding comment says SaveDeptsForms parses the numeric suffix back, so the code has to stay numeric anyway. Reading it with GetInt32 and calling ToString keeps the name "CC" plus digits.

In SaveDeptsForms, a form whose column is gone from the table is deleted by running delCmd while queryReader is still open on the same connection. PostgreSQL runs only one command at a time on a connection, so that delete fails. I could open a second connection, but that would step outside the transaction the save may be running in. So instead I collect the dropped form codes into a list while reading, close the reader, and then run the deletes. A test should tick one form for one department, save it, and read it back. It should check the caption and the ticks. Then it should remove the column, save again, and confirm the column no longer comes back.